The Amazon Ads request helper still logs its normal and failed calls under the old enum members ModuNameTypeEnum.YSTAuthorization and OperPlatformTypeEnum.Web. The enums it shares with the rest of the business layer have been renamed, so the file no longer matches them. The request logging needs to build against the current member names again and keep recording every Amazon call.

The request helper writes a warning log in two places, through LogHelper.LogWaring. The first is after a successful response ("亚马逊接口正常记录"). The second is in the ApiException catch ("亚马逊接口异常记录") before it rethrows. Both pass the module as ModuNameTypeEnum.YSTAuthorization and the platform as OperPlatformTypeEnum.Web. The enums are probably being renamed across the project. Other business code is moving to names like ModuNameTypeEnum.Advert, OperPlatformTypeEnum.WEB and AdvertApiTypeEnum.portfolios, so these references have to follow.

The authorization module now goes by ModuNameTypeEnum.Auth. I use that, and OperPlatformTypeEnum.WEB for the platform. I keep every other argument as it is: the url, the empty TokenResponse, the message text, the postdata/headerstring detail built by GetPostDataLogText, and apiEx.Message on the failure path. Only the module and platform tags should change.

I could add aliases in the enums so the old names still resolve. That would leave two names for the same value, and the other callers are plainly moving to the new ones, so a straight rename is cleaner. The stored log values should stay the same only if the renamed members keep their numeric values, and the enum definitions still need a look to confirm that. Any other file that uses YSTAuthorization or Web needs the same update. A test should check that a successful call and an ApiException both still produce a log entry tagged Auth and WEB, and that the exception still propagates.